The entity engine should stop offering removal. Callers can currently take an entity or a system out of the engine, and removal has its own deferred path during updates. We want the engine's public surface cut down to adding entities and systems. Only entity additions and component changes should still be held back until the current system finishes. The class documentation and the engine tests should describe and check only this narrower behaviour.

Right now `removeEntity` has two paths. During an update it skips the call if the entity is already marked `SCHEDULED_TO_REMOVE`, otherwise marks it, and queues a pooled `EntityOperation` of type `Remove`. Outside an update it calls `removeEntityInternal` directly. The loop that drains pending operations then has a `Remove` case next to `Add`. `removeSystem` takes the system out of `mySystems` and calls `removedFromEngine`. I'm taking out both public methods and the `Remove` case in the drain switch. The `Add` case and the way `addSystem` inserts by priority stay as they are. The class summary currently says added and removed entities are held back, so it has to say only additions and component changes are.

That leaves some things probably unused: `removeEntityInternal`, the `Remove` value of `EntityOperation.Type`, the `SCHEDULED_TO_REMOVE` flag on `Entity`, and `EntitySystem.removedFromEngine`. Each of these needs a look and a decision. Any caller of the two removed methods elsewhere in the project also has to be updated. In the tests, I'm dropping the check that a removed entity is emptied and returned to the pool, and the check that a removed system stops running and has null entities. The remaining assertions still need to pin down three things: deferred additions, component changes updating system lists, and systems running in priority order with processing toggles respected.